On this form, the local variables that hold the lookup lists are all named `clientes`. That is true even when they hold companies, installers or towns. The combo-loading method reuses one `clientes` list for installers, companies, towns and clients. The label click handlers for the company and locality combos also declare `clientes` for data from TCOMUN_EMPRESA and TCOMUN_POBLACION. Anyone reading or fixing these handlers is misled about what they load. The names should match the data they carry. The form must keep behaving exactly as it does now.

In this form, the combo-loading block calls `bbddSql.dameTABLA_NOMBRE` four times, for TCOMUN_INSTALADOR, TCOMUN_EMPRESA, TCOMUN_POBLACION and TCOMUN_CLIENTE. Each result goes into one `List<string>` named `clientes`. Each list then fills `iNSTALADOR_NOMBREComboBox`, `eMPRESA_NOMBREComboBox`, `fIRMA_LOCALIDADComboBox` and `cLIENTE_NOMBREComboBox` through `Items.Clear()` and `Items.AddRange(...ToArray())`. The `eMPRESA_NOMBRELabel_Click` and `fIRMA_LOCALIDADLabel_Click` handlers repeat the same pattern for one table each, and they also call their local `clientes`. The code works, but the name only fits the last lookup in the shared block. In the two handlers it is simply wrong.

I am choosing names that describe each variable's scope. The shared block holds four different kinds of data in turn, so giving it one specific name would mislead again. I am calling it `lista`, a neutral "list". Each single-purpose handler gets a name for its table: `empresas` in the company handler and `poblaciones` in the locality handler. I could split the shared block into four separate variables, but that adds declarations for no gain. Reusing one list is a fine pattern; only the name is off. I could also pull out a helper that takes a table name and a combo. That would change structure, and I want this to stay a rename only.

`cLIENTE_NOMBRELabel_Click` follows right after the locality handler. It probably already uses `clientes` for TCOMUN_CLIENTE, where the name is correct, so I will check it and leave it alone if so. Another form with the same shared-list pattern is getting the same treatment. There the reused list becomes `lista`, and its TCOMUN_CLIENTE handler moves from `poblaciones` to `clientes`. Keeping the two forms consistent is part of why I pick `lista` here as well.

There are no real edge cases, because only local identifiers change. The calls, the table names, the order of `Clear` and `AddRange`, and which combo gets which list all stay the same. The main risk is a missed occurrence that leaves a reference to the old name. In the shared block, that would quietly bind to the right variable anyway only if the old name were still declared. Since the declaration itself is renamed, a missed use will fail to compile rather than misbehave.

A test only needs to show that behaviour has not moved. After the form loads, each combo should list the names from its own table. Clicking the company and locality labels should reload `eMPRESA_NOMBREComboBox` and `fIRMA_LOCALIDADComboBox` with the TCOMUN_EMPRESA and TCOMUN_POBLACION entries. A clean build already guarantees most of this.